The Android notification registration code names its shared preferences file by repeating the literal "NotificationsPrefsName" at every read, write and delete. That covers the GCM ID, the saved app version and the Amazon device ID, spread across the GCM helper and the Amazon device ID class. A single typo or an incomplete rename would quietly send one call to a different prefs file and break registration in ways that are hard to trace. The prefs file name should be defined once and used the same way everywhere.

Right now every prefs call in the GCM utility passes the bare string "NotificationsPrefsName" as the file name. That includes IsAppVersionTheSameAsPrevious, the check that reads gcmIdUsedToCreateAmazonDeviceIdKey, the method that calls DeleteNamedPrefs, and SaveGcmIdToPrefs. The Amazon device ID class does the same when it reads and saves currAmazonDeviceIdKey and when EnsureDeviceIdIsEnabled wipes the file. These sites depend on each other. The reset logic assumes that deleting the named prefs clears the GCM ID, the app version and the device ID together, and that only holds while every call spells the name exactly alike.

I'll move the name into one shared constant, Common.NotificationsPrefsName, and swap every literal for it. A private constant in each class would still leave two definitions that could drift apart. The constant keeps the same string value, so prefs files already stored on users' devices still resolve, and nobody loses their registration on upgrade. The Common class probably already exists in a shared or platform project; I still need to check that it is visible from the Android namespace.

I'm also doing some light cleanup in the device ID class while I'm there. I'll inline the awaited task, drop the needless interpolation on a constant message, and drop the "as string" cast on the null passed to SaveGcmIdToPrefs. EnsureDeviceIdIsEnabled will call GetAmazonDeviceIdAttributes instead of IsAmazonDeviceIdEnabled, which depends on the AWS client side having that method. After the change, a search should find no remaining literal uses of the string. A test should check that saving the GCM ID and the device ID, then calling the delete path, leaves both the GCM ID and the Amazon device ID empty.